The admin pages under office_ read form and query values with a repeated pattern: check `Request["name"]` for null, then call `.ToString()` on a value that is already a string. The settings page does this for the company name, site URL, flow code, copyright time, record number, database type, the watermark-delete flag and the SMTP fields, and other admin pages do the same. The extra calls add noise, imply a conversion that does not happen, and get copied into new code. The redundant conversion should be dropped everywhere while every page keeps behaving exactly as it does now.

The settings save routine in `office_setting` loads the config with `ConfigManager.GetConfig()`, then fills string properties from the request. Each one follows the same shape: if `Request["company_name"]` is not null, take `Request["company_name"].ToString()`, otherwise use an empty string. The same shape appears for `weburl`, `flow_code`, `banquan`, `beian`, `dbtype`, `delimg1` (defaulting to "0"), and the four SMTP values `smtp_host`, `smtp_user_name`, `smtp_email` and `smtp_password`. The numeric fields go through `Number(...)` or `Convert.ToInt32` and are a separate matter.

The `HttpRequest` indexer already returns a `string`, so `.ToString()` on it only returns the same instance. It adds no conversion and no guard. It reads as if the value were an object that needs converting, and that misleads anyone maintaining the page. The pattern has spread to the tag list, tag edit, user, user edit, user power and product edit pages, so I want to clean it up in one pass across all of them rather than page by page.

I thought about going further and collapsing each ternary into a null-coalescing expression, or writing a small helper that reads a field with a default. Both would be tidier. But both change the shape of dozens of lines and bring in a new idiom or a new name that the rest of the code does not use. Dropping only the `.ToString()` keeps each line recognisable, keeps the defaults ("" in most places, "0" for `delimg1`) in plain view, and makes the edit easy to check by eye. A larger restructuring can come later if anyone wants it.

In this file every changed read is already protected by a null check, so the result is identical. A present value yields the same string, and an absent one yields the same default as before. The `s1 == "1"` comparison for deleting the watermark image sees the same string. The SMTP password and the other SMTP fields are still stored as given, and nothing is trimmed or encoded. The `oldurlwrite` handling, the upload branch and the numeric fields are untouched. Empty-but-present fields still come through as "" rather than the default, just as now.

In the other pages most reads are guarded the same way. A few are not: `Loading(Request["action"].ToString())` in product edit, for example. In that spot, a missing `action` would throw a null reference before, and after the edit it would pass null into `Loading`. It probably only runs when the action is present, but I want to check the call site and what `Loading` does with null before I treat that one as a pure no-op. `power[i].ToString()` in user power works on a string array element, so it is the same kind of redundancy and is safe to drop. Other pages may hold the same pattern and still need a search.

A test should pin down that saving the settings form stores exactly the submitted strings for every text field. It should check that omitted fields become "" and that an omitted `delimg1` leaves the watermark picture alone. It should also check that tag, user and product edits still load and save by id with the "0" default when the id is missing. The one behavioural edge worth a targeted check is the unguarded `action` read on the product edit page.